The "ramp" command's jump logic (an upward velocity kick plus a half-unit lift of the player car) exists only inside the command handler. The run tests carry their own copy of it. Both should share one behaviour so a jump in a test matches a jump from the command.

Today the "ramp" case in the command switch takes GameManager.instance.playerCar. It adds Vector3.up times the optional argument, 12 by default, to the rigidbody's velocity, then raises the transform by 0.5. The Jump helper in RunTests repeats this against Game.playerCar and Game.playerCarTransform. If either copy changes, the tests stop exercising what the command actually does. I'll move the body into a public static Ramp(float vy) next to the other static helpers. The command case keeps parsing w[1] with the 12f default and passes the value in. The test's Jump calls Program.Ramp(vy) instead of touching the car itself.

A separate copy in each caller is the thing being removed, so I'm not keeping one. Exposing the string command to the test would make it parse text for no reason. Behaviour stays identical: same velocity add, same 0.5 offset, same car lookup. The existing Jump assertions probably suffice. After a few frames timeScale is 0.5, and the car comes back down to the ground within the loop. I should check that Game.playerCar and GameManager.instance.playerCar are the same object in tests.